Every test class in the game test suite carries its own copies of the same helpers. Each one reaches the game data manager through the game's init singleton, reads the gold and gem counts by reflection, and opens a menu canvas by invoking it, running the engine loop and then finding the canvas. The copies have drifted in wait times and lookup style, and the shop tests are noisy because of them. Shared helpers should come from the common test base so the shop tests read as plain steps. The price-display check should cover thousands grouping and a decimal part in a single slot.

Right now the shop tests define a private `Asset` property that goes through `GameInit.Instance.GameDataManager.PlayerInGameAsset`, and an `OpenShop` helper that calls `CanvasController.Instance.InvokeSpecifyCanvas(EMenuCanvas.SHOP)`, runs `EngineLoop.Run(1f)`, and picks the single `CanvasShop` out of `listCanvas`. Gold and gems are read with `SceneKit.Get<int>(Asset, "gold")` and `"gem"` at every use. The hero-purchase test repeats the same three-step open inline for `EMenuCanvas.CHARACTER`. The sale-panel tests call `GameInit.Instance.GameDataManager` directly for `UnlockCharacter`, `GetCharacterData` and `GameStatistics`. The hero, leaderboard and spin tests each keep their own versions of these too. Some use `FindObjectOfType` instead of `listCanvas`, and the waits vary: 1 second in most places, 0.5 for the leaderboard, 1.5 when the spin wheel is reopened.

The cause is that `GameTest` offers only scene loading, so each class grows its own accessors. I want the base class to own a `Data` accessor, the `Gold` and `Gems` reads, and a generic open that takes the menu enum and returns the typed canvas, with a wait that defaults to one second and can be overridden. I prefer that over a per-canvas helper like the current `OpenShop` because the only things that vary are the enum, the type and the wait. With one overridable wait, the leaderboard can keep 0.5 and the spin reopen can keep 1.5 without special cases. In the shop file this shrinks `PacksGrantOnlyWhenTheStorePays` to `Open<CanvasShop>(EMenuCanvas.SHOP)` plus comparisons against `Gold` and `Gems`. It also lets the hero lock in the sale test come from one expression. The `Services` import is probably there only for `GameInit`, so it can go once nothing here touches `GameInit` directly; I'll check the build.

One edge case needs a look. The old helpers found canvases two ways, through `listCanvas.OfType<T>().Single()` and through `FindObjectOfType`. Whatever lookup the shared open uses has to find the shop, the hero canvas, the leaderboard panel and the spin wheel alike. If `LBPanelUi` is not a `listCanvas` entry, a list-only lookup would fail for it. I also need `Single` semantics where the old code had them, so a duplicated canvas still fails loudly rather than being silently picked.

The price test currently sets two store prices, 1.99 EUR on coinpack1 and 1999 USD on staminapack3, and checks both slot texts. I'll fold them into one price, 1999.5 EUR on coinpack1, and expect "<color=#FFD827FF>EUR 1,999.5</color>". That value exercises thousands grouping and a fractional part in a single assertion, and the second slot adds nothing the first doesn't. The formatting then depends on culture: the grouping comma and decimal point must come out as written under the test runner's culture, which I should confirm.

Other files change along with this. The hero tests drop their local `Data`, `Gold`, `Gems` and `LastUiSound`, and `OpenHeroScreen` now loads the main scene itself. The spin tests switch to `Data` and the shared open, and read the toast through a shared `ToastText`. The leaderboard tests drop their local `Data` and `Gold`. So `GameTest` probably needs to expose those sound and toast helpers as well, and I'll confirm no class still shadows a base member.

Behaviour should not change. The shop tests must still show that an unpaid `PACKGOLD1` leaves gold untouched, and that paid `PACKGOLD7` and `PACKSTAMINA1` add 250000 gold and 600 gems. Buying the first shown sale item must unlock hero 1 and clear its lock icon. The forced sale panel statistics must still count one main-menu return. If those still pass with the shared helpers, the refactor is sound.